Stopping an NFC session twice should report failure the second time, but today every later stop also looks successful. Separately, when reading an NDEF tag throws after the tag technology is obtained, the reader carries on parsing instead of ending the read with no result.

In StopSession the guard checks isActive, but nothing in this class clears it once SetTag has set it. A second stop therefore passes the check, returns a successful task and tries to complete tcs again. The existing comment even admits this. The fix is to set isActive to false inside the lock right after the guard passes, and to update the comment to match. A test should call stop twice after a tag is set and expect true, then false, with the warning logged.

In the read path, the catch block only logs, completes tcs with null and returns when ndefTech is null. Any exception thrown after ndefTech is assigned falls through to the ndefData parsing, which then probably runs on missing or partial data. I am making the catch handle every exception the same way: log it, complete tcs with null, and return. A test should make the read throw after ndefTech is set and expect a null result.